The logged-in user's own settings, such as which list columns they see and their lockchart options, cannot be loaded, saved or reset. Every user gets the same behaviour. Per-user settings should be kept for each system and be reachable from anywhere in the app.

In AppFlow, startup registers each service with ServiceLocator.Current: schedule templates, columns, configuration, hand-outs and others. Nothing covers per-user settings, so screens have no shared place to ask for them. The new IUserConfigurationService has a contract. It gets, updates and deletes a UserConfiguration by idSystem and idUser, and it keeps the last one read or updated. The UserConfigurationService class that implements it still has to be registered next to IConfigurationService, since the two are closely related.

I am registering one instance at startup rather than letting callers create their own. The UserConfiguration property caches the current user's settings, so every consumer has to share the same object. If someone asks for the service before startup has run, they probably get nothing back, so I still need to check the order of resolution. A test should resolve IUserConfigurationService after startup and confirm that repeated resolves return the same instance.